The interaction player manager keeps a stored "currently looked at" interactable and exposes it on its interface. Listeners already get the same value through the OnLookAt event, so the stored copy looks like dead, duplicated state. I want it dropped from both the interface and the manager, with look-at notifications behaving exactly as before.

Right now LookAt works out the filtered target: the interactable if it is non-null and CanBeSelected, otherwise null. It writes that to the LookedAt property and then passes LookedAt to OnLookAt along with the hit. The property is part of IInteractionPlayerManager, so it is public contract. I think consumers only react to the event, which makes the stored copy redundant and a second source of truth that can drift. I still need to search the project for any reads of LookedAt before I remove it. Any reader I find has to move to subscribing to OnLookAt.

The simplest option is to compute the filtered value inline and pass it straight to the event. That keeps the null/CanBeSelected rule unchanged, including passing null when the target can't be selected. I don't want a private field, because that would keep state with no reader. A test should check that OnLookAt gets the interactable when CanBeSelected is true, gets null when it is false or the argument is null, and gets the hit unchanged. In the same cleanup I'm removing the settlers controller's OnSettlersChanged event, which probably has no subscribers either.